When the watch manager looks for an episode file and only wants available copies, it skips files whose root is reachable and Online. So an episode stored only on an online root comes back as missing and cannot be played, for example from the playlist. Available online roots should count, just like local ones.

The lookup collects the candidate episodes and sorts them by root type, then by root status. When isOnline is set, it takes the first candidate whose root status is RootStatus.Ok or RootStatus.Local. Otherwise it takes the first candidate whatever its status. A reachable online root is probably reported as RootStatus.Online, not Ok, so the check never matches it. An episode held only on such a root then gives null, and callers treat it as unavailable. The fix is to test for Online or Local. That matches what the surrounding comment means by "available".

I am leaving the ordering and the non-online branch alone. Null is still a valid result when no root is available. I still need to check where Ok is set anywhere else, and whether other status checks have the same confusion. A test should fill the playlist from dropped, imported files on an online root and play them. It should then confirm a non-null episode is picked. It should also confirm an unreachable root still gives null.